The shortcut service's methods for reading and setting the shortcut mode have unreadable names. Callers also reach the same behaviour through differently named methods. The clan edit presenter and the other text-input and popup code should use one clear, consistent set of names, so the save/block/restore logic is easy to follow.

Today the clan edit presenter handles OnFocus for its name field by saving the current mode in _currentEditingMode. It then sets ShortCutMode.NoKeyboardInputAllowed. On the other path it restores the saved mode. The calls go through opaque members like __na5f0389159e52db965a19381 and __neb99ce5c4da13b5e464c77bd, which hide what they do. Elsewhere callers use GetShortcutMode/SetShortcutMode, AddPopUp/RemovePopUp or BlockShortCutsWithMode for what looks like the same job. I'll settle on GetShortCutMode, SetShortCutMode, AreShortCutsDisabled, ApplyCurrentShortCutMode, AddScreenLock and RemoveScreenLock. Renaming in place keeps behaviour the same and avoids piling wrapper methods on top of the existing API.

In this file the change is a pure rename, so the save-on-focus and restore-on-other-message order stays the same. Every caller must move together: chat input, clan invite/search, friend add, error dialog, garage slot, popups. For ErrorDialogPresenter and GarageSlotController2 the calls being swapped in still need a look to confirm they match what the old AddPopUp/RemovePopUp and BlockShortCutsWithMode did. A test should pin that focus then unfocus restores the prior mode.